The go game tree code is harder to read than it should be. In the index and path lookups the running position is held in a variable whose name says nothing about what it holds. One local in the annotator collection is misspelled. Several spots declare a variable on one line and assign it on the next, cast a value that is already tested by type, or store a result only to return it. I want these spots cleaned up so the tree code reads clearly. Behaviour must not change, because saved games, navigation and annotation lookups depend on it.

In `GetIndex` the leaf's position starts as `currentBranch.IndexOf(leaf)`. The loop then walks up through parent forks until it reaches `this`, adding `currentBranch.Count - 1` at each step, because the fork always sits last in its parent. The running value is called `returnInt`, and that name gives its type rather than its meaning. It is the leaf's index as seen from this branch. The path-building method uses the same name for the value it finally writes into `returnPath.Index`. I am renaming both to `index`. The renaming is local to each method and touches every use, so the arithmetic and the value returned stay as they are.

The rest is small tidying of the same kind. Three loops over a fork's branches, two calling `GetFirst(filter)` and one calling `GetFirst()`, each fetch a sub-branch's result. Each declares `List<GoTreeLeafPath> subList;` and assigns it on the next line. I am folding the declaration and the assignment into one statement. The null check and the loop that follows stay as they are. The lookup that turns a full path into a leaf stores `branch[fullPath.Index] as GoTreeLeaf` in a local only to return it, so it can return the expression directly. In `GetAllAnnotators`, `subAnnotatros` is a typo, and I am correcting it to `subAnnotators` in both places it appears. Each of these stays inside one method body, so no callers are affected.

One item needs more care than the others: the filtered scan over `branch[i]`. It already tests `branch[i] is GoTreeLeaf` and then casts again with `(GoTreeLeaf)branch[i]` before calling `filter.Match`. Dropping the cast only compiles if `Match` accepts whatever type the branch indexer returns. I still need to look at the filter class before relying on this. If `Match` has an overload for the base node type as well as one for `GoTreeLeaf`, removing the cast would switch the call to the other overload and could quietly change which nodes match. In that case I would keep the cast, or use a pattern match that binds the typed leaf. Only if there is a single `Match` whose parameter fits the indexer's type is the plain call the same as before.

I am not going further here, for example by rewriting the `foreach` loops with LINQ or replacing `annotators.IndexOf(annotatorId) < 0` with `Contains`. Those would widen the change and blur whether behaviour moved. I am also not changing the loop bounds such as `i = path.Index + 1; i < branch.Count`, or the early `return null`. The goal is readability with identical results. Nothing outside this file has to change, since all of these names are locals.

Existing tests, if there are any, should pass unchanged. The checks worth pinning are these. `GetIndex` should return the same value for a leaf nested two or more forks deep. The path lookup should still produce the same `Index`. The filtered `GetFirst` should return the same leaves for a filter that matches some leaves and skips others, especially because of the cast question. `GetAllAnnotators` should still return each annotator id once when the same id appears in several sub-branches.